The joker button's card does not draw its rank where the joker in the deck does: its big number and the backing behind it sit lower than on the open joker card. The two should look the same, so the button faithfully previews the card it plays.

In CardFace, the setup for a joker face nudges face_num_big and num_front_bg down by a fixed offset scaled by AppConfig.Instance.dialogsMulty. That nudge sits after the branch that enables jo_head and places it, so it runs on every pass through the enclosing block, not only when the head is laid out. The button's card is probably set up twice, first its face and then its colour, so its rank moves down twice, while the deck's joker moves only once. Because the offset is added with +=, every extra pass drifts further. Rather than resetting positions before each pass, I move the two adjustments inside the jo_head branch, next to the head's own absolute placement, so the rank moves exactly when the head is laid out.

In the level tests I'll pin this down. After Start("level-joker-face", 3), the test takes the CardFace under Game/deck/joker_container, searching inactive children too, and clicks "joker". It then asserts that the button's face_num_big and num_front_bg local positions equal those on TheDeck.OpenCard(0).